Item types are referred to inconsistently in the business rules. Stock searches compare against bare numbers, and the contract item type enum is named differently from its sibling status enum. I want clear, consistently named enum references so these rules are easier to read and can be covered by tests without changing behaviour.

This query on the ContractItem table picks items for the current State.ContNo whose InspPARITEM is empty and whose Type is a parent or a parent-as-accessory. Their Status must be not-on-order, all-received or all-out-on-contract. The nested type enum is called ItemType, while the status enum beside it is StatusEnum. I'm renaming the type enum to TypeEnum to match. It probably also stops ContractItem.ItemType being confused with the ItemType in StockItemEnums, which the stock search helpers now use in place of the literal 1. The filter's meaning must not change, only the name it reaches through.

The query is translated by the data layer, so the renamed enum has to keep the same underlying values for Parent and ParentAsAccessory. Otherwise rows silently drop out. Every other reference to ContractItem.ItemType in the project still needs updating, or the build fails. A test should confirm those two values are unchanged. It should also check that parent items in the three allowed statuses are still selected, and that children and other statuses are not.